The service queries get their shared day-month-year date mask from a class whose name says nothing about dates, and the same reference appears in many hand-built queries across the commission, underwriting, onboarding, rates and sub-ledger services. Anyone reading a to_char or to_date call cannot tell where the format lives or what else depends on it. The mask should come from a clearly named place for date formats, used the same way everywhere. The mask itself must not change, so dates read and written by these services stay in the same text form.

In this file, two query builders format dates in SQL. The commission setup query turns a.EFFECTIVE_START_DATE into text with to_char. The header query does the same for EFFECTIVE_END_DATE and EFFECTIVE_START_DATE. In both, the mask is appended from EvteTec.DD_MM_YYYY, so callers get strings and not DateTime values. The same constant is used in the underwriting authority matrix queries, the sub-ledger detail query, the rate lookup that checks :ISSUE_DATE against the effective range, and the onboarding insert and update, which parse incoming dates with to_date. The problem is not wrong behaviour. The mask sits on a type whose name is unclear and has no link to date formatting, which makes a widely shared format hard to find and easy to misread.

I plan to point every use at a dedicated holder, DateFormats.DD_MM_YYYY, and keep the constant's name. I could instead inline the literal mask in each query, but that spreads at least nineteen copies that could drift apart. The onboarding code explicitly depends on parsing with the same format the read queries use in to_char, so drift there would break round-trips. I could also bind the mask as a parameter, but the existing comments say the format is deliberately joined into the SQL text from a constant. Changing that is a separate decision, so I am keeping the concatenation and only changing where the value comes from.

The key edge case is that DateFormats.DD_MM_YYYY must hold exactly the value EvteTec.DD_MM_YYYY holds now. Otherwise a date written through to_date in onboarding would no longer match the text read back, and the rate lookup's issue-date comparison, which uses the mask for both :ISSUE_DATE and the :ISSUE_DATE_END fallback, could misparse. I still need to search the whole project for remaining EvteTec.DD_MM_YYYY references beyond the files I know about. I also need to decide whether EvteTec keeps the constant for now or loses it once nothing refers to it, and check whether it has other uses.

A test should pin down that the generated SQL text for each of these builders is identical before and after the move, in particular the to_char and to_date fragments. A round-trip check is also worth having: a date formatted by a read query should parse back to the same date through the onboarding to_date path. It should also confirm that DateFormats.DD_MM_YYYY equals the mask previously taken from EvteTec.